The card renewal window's exit button does nothing: the user cannot get back to the main menu from it. Also, when the member list reappears after a card is saved, the previous member is still selected. Exit should return to the main window, and the list should come back with nothing selected.

The reset procedure puts the window back to its starting state. It clears the affiliation fields, hides the card panels, shows SALVACLI and then shows ListBox1. It never clears the list's selection, so the last member handled stays highlighted. The next renewal could start on that member by mistake. A selection-change handler may also not fire if the user picks the same name again. Setting SelectedIndex to -1 just before the list becomes visible fixes this and keeps the reset in one place. The USCITA button has no Click handler in this class, so pressing it does nothing.

I add a handler that stops Timer1, shows Paginiz and hides this form. I stop the timer because a hidden form with a running timer could keep firing in the background. I hide the form rather than close it, probably matching how other windows go back to Paginiz, so the form is still there when it is reopened. A test should click USCITA and check that Paginiz is visible, this form is hidden and Timer1 is stopped. A second test should save a card, then check that ListBox1 shows with SelectedIndex at -1.